The catalogue test only checks reading a catalogue that the test itself writes into the local folder. It never exercises downloading it from the portal's vegetation area, which is how users actually get it, including photos, a missing photo, and the record of which portal it came from and when. Waiting on a Delivery API job is not tested at all: the queued, processing, done, failed and never-finishing cases. I want tests that cover both paths without any network access, so that regressions in download or job polling show up before users hit them.

Today the catalogue test builds the RS catalogue, the main catalogue and the provisional list as JSON, writes them straight under the folder returned by `CatalogoRs.DirDe`, and then calls `CatalogoRs.Ler`. That checks parsing, municipality lookup and the warnings logic. It never touches `CatalogoRs.BaixarAsync`, which is the real way files reach that folder. Whether URLs are built correctly, photos are saved, and the portal and download time are recorded is left unchecked. Nothing covers `DeliveryApiClient.AguardarJobAsync` either, even though its polling loop has several ways to end.

For the catalogue I keep the same three JSON documents but serve them from an in-memory dictionary keyed by full URL under the portal's `/vegetacao/` path. A function passed to `BaixarAsync` returns bytes for known URLs and throws `HttpRequestException` otherwise. That needs no change to production code, because `BaixarAsync` already takes the download as a delegate. Each ficha gets a `fotos` entry whose file name contains a space. Only the ipe photo is served, under the percent-encoded name. So the test checks that the photo URL is escaped, and that the other two photos failing does not abort the download, since the result must still have three fichas. I'm not sure what the `true` and `null` arguments mean exactly. They are probably a photos flag and a progress callback, and I pass them as the existing signature suggests.

The order of assertions matters. First, `Ler(_pasta)` on the untouched folder must return null. After the download, `ArquivoLocal("rs/fotos/ipe 1.jpg?v=2")` must map to a file holding the served bytes, which shows that a cache-busting query is ignored when resolving the local path. Then I read the folder again with `Ler`, with no portal involved, to prove the copy on disk is complete and carries `Portal` and a non-null `Baixado`. The municipality and warning assertions after that stay as they are, so the earlier behaviour stays covered.

For the job poller I use a small `HttpMessageHandler` that answers every request with the next JSON state from a queue and repeats the last one forever. A `GeoNodeAuthClient` built on the same host is enough, since the handler ignores headers. I pass a short interval and a limit, 10 and 5000 in the normal cases. The success run goes queued, then processing at 40, then done at 100 with a download URL. The test asserts the `Concluido` state, the URL, and that the reported progress values, after deduplication, are 0, 40 and 100. An `IProgress<int>` that records synchronously is better than `Progress<T>` here, because `Progress<T>` posts to a context and could race the assertions.

The failure cases are an `erro` state, which must raise `InvalidOperationException` carrying the server's message, and a job stuck in processing with a 200 limit, which must raise `TrabalhoPerdidoException` rather than hang. The short limit keeps that test fast.

The file probably needs extra usings for `System.Net`, `System.Net.Http`, `System.Text` and `System.Threading`, and possibly for the namespace of the API client types. I still need to check that against the top of the file. The catalogue test also becomes `async Task`, and I rename it to say that it downloads too.